Every game test class repeats the same boot from the title screen: write a save, start the game, wait for the wait screen to fade, press Cross, reach the main game scene. The hero tests carry another copy. There should be one shared way to do this, so the tests cannot drift apart.

Right now `Landed()` in the hero tests does the whole boot itself. It creates `Engine.DataPath`, writes `SaveData.txt` with the returning-game lines, calls `GameStart.Begin()`, and waits for `title.waitScreen.alpha` to reach 0. Then it presses Cross and polls for up to 400 frames until the active scene is `MainGameScene`. The story, menu, warp and planet tests each carry their own slightly different copy. I'm moving this sequence into the `GameTest` base class as one helper that takes the save lines. Here `Landed()` then just passes its four save lines and keeps its own wait for `readyToWalk`, then `Talk()` and `Put`.

One difference is in the scene check. The shared version runs "wait 1; press Cross; wait 200" and then asserts the scene, instead of polling up to 400 frames. So the hero tests now need the scene to switch within those 200 frames. The story, menu and warp suites already use that timing, so I accept it. Once this code leaves, the file no longer needs its `System` and `SceneManagement` imports. The test to watch is that the hero tests still land, reach `readyToWalk`, and walk as before.